The skill view UI test covers the posture page, then closes the skill view. It never touches the deployment (loadout) page. So nothing checks that long-pressing a scheme button opens the scheme management panel and lists the schemes. Nothing checks that unlocking a locked scheme with diamonds, after confirming, sends the scheme-operation request for the right scheme. The test should be extended to walk through this flow end to end, so that regressions in scheme management are caught. That includes the hold gesture, the confirmation dialog and the outgoing request.

Right now the skill view test builds a hero ObjProperty with level, job, sex, skill points and a weapon item. It opens the posture page, clicks upgrade and expects a C_POSTURE_UPGRADE request with the posture skill type and slot 1. Then it closes UIDefine.SkillView and pushes OBJ_DISAPPEAR. The deployment page of the same view is never exercised. That leaves the scheme management panel (SkillOptView) and its unlock path untested.

Unlocking a scheme costs diamonds. The hero data therefore needs a diamond balance, or the client will probably refuse or route to a "not enough currency" path before sending anything. I'll add Constant.MoneyType.Diamond.PropId to the existing property tuple list with 500, cast to PropCode, rather than pushing a separate property update later. That keeps the fixture in one place.

For the flow, I switch ctPage to index 1 through MidSkillView. I wrap pageSelSkillDeployment in MidSkillDeploymentSubView. The panel opens on a long press, not a click, so I use Stage.inst.SimulatePress on the first child of btnSelOptList. I let the harness run about 0.3 seconds with a predicate that never succeeds, so the hold threshold passes, then call SimulateRelease. I then expect SkillOptView to be shown and its optList to hold 3 items. A CommonCheckView may already be up from earlier steps or from opening the panel, so I close it in a loop bounded at 10 tries and drain the harness. Without that, the confirm dialog I look for next could be a stale one. Then I click btnUnLock on the second item. I wait up to 100 frames for CommonCheckView to appear and press its btnOk. I assert that a C_SKILL_SCHEME_OPT request goes out with SchemeId 2, which ties the second list row to scheme id 2.

Finally, the teardown has to close both SkillOptView and SkillView, in that order, before the OBJ_DISAPPEAR push. That leaves no stray panels for the next test. The hold duration is the fragile part. If the long-press threshold in the button code is longer than 0.3 seconds, the panel won't open, so that value still needs a check against the actual gesture setting.